The page setup dialog reached from the editor's page menu has no test that checks what it does to the stored page margins. Pressing OK without edits should leave the margins as they were, apart from rounding. Typed millimetre values should be kept after OK and shown again next time. Cancel should discard whatever was typed. Margins are stored in hundredths of an inch but shown in millimetres, so a small rounding drift or a cancel that still applies changes would go unnoticed. The wanted outcome is a test that pins this round trip down.

The editor opened by `Open()` holds a `comPrn.SettingDoc` in `GCOM_SettingDoc`, whose `PageSettingObj.Margins` are in hundredths of an inch. The menu item `GMNI_Page` opens a `PageSetupDialog`, reachable through the `GCOM_PageDlg` field as `GDLG_PageSetup`. That dialog shows the margins in millimetres in `textbox_left` and `textbox_top`. Because the dialog is modal, I need an answer hook before clicking. `Gui.Answer` takes a predicate on the form that appears, and I match on the type name `DialogForm`. The hook records what the text boxes show, optionally types new values, and presses `button_ok` or `button_cancel`.

I check three interactions in sequence. First, OK with no edits must leave the starting margins of 200, 200, 150, 150. Second, the dialog must then show "51 38", which is those 200 and 150 hundredths converted to millimetres and rounded. Typing 30 and 20 and pressing OK should give left 118 and top 79, with right and bottom unchanged. Third, the dialog must now show "30 20". Typing 5 and 5 and pressing Cancel must leave the margins at 118, 200, 79, 150.

Converting inches to millimetres and back can lose a hundredth. So the comparison allows a difference of at most one per side rather than demanding equality. That keeps the test about intent, not about one particular rounding mode. The failure message is `Margins.ToString()`, so a mismatch shows all four values. Capturing the displayed text also checks the opposite direction, from stored hundredths to shown millimetres, which a margins-only check would miss. Everything runs inside `Gui.Run`, and the editor is closed at the end. No production code needs to change for this; if any step fails, it exposes a real defect to fix separately.